In our data-entry grids under Mono, just moving into the empty new row at the bottom of a grid, by clicking a cell or arrowing or tabbing down, already turns it into a real row. A blank item goes into the bound list and a fresh new row appears underneath, even though the user has typed nothing. Users end up with stray blank lines they never meant to add. The grid should behave as it does on .NET: the new row becomes a real row only when the user starts editing one of its cells, and not if that edit is refused.

Right now I prefix `DataGridView.OnUserAddedRow` with `NewRowTakesTheNewItem`. It clears Mono's `editing_row` and sets `adding` to the grid. Inside a try/finally it adds the list's new item through the grid's `DataManager` currency manager, calls `PrepareEditingRow(false, false)` to put a fresh new row under it, and returns false so Mono's own handling never runs. That fixed the double-add and the blank `CellEndEdit` reads. But it fires whenever Mono raises `OnUserAddedRow`, and Mono raises it as soon as a cell of the new row becomes current, not when an edit begins. So plain navigation into the new row creates an item.

The cause is timing. The work itself is right. I want the same conversion to happen at the moment .NET does it, which is when the user begins to edit a cell of the new row. `OnCellBeginEdit` is the natural place. If I hook it as a postfix, the screens' `CellBeginEdit` handlers have already run by the time my code runs, so `e.Cancel` tells me whether the edit is really going ahead. A prefix would run before those handlers and could add an item for an edit that is then cancelled.

`OnUserAddedRow` still has to be stopped. If Mono's version runs when the cell becomes current, it takes the row away for its own handling, which brings the original bugs back. So its prefix becomes one that just returns false and does nothing else. The conversion code moves into the `OnCellBeginEdit` postfix, which returns void, since a postfix has nothing to skip. It also takes the `DataGridViewCellCancelEventArgs` so it can read `Cancel` and `RowIndex`.

The guards matter. If `e.Cancel` is set, nothing should happen. If `e.RowIndex` is not `NewRowIndex`, this is an ordinary edit of an existing row. If `editing_row` is already null, the row has probably been converted already, for example when the user edits a second cell of the same row after the first. Without that last check I would add a second item. I'll keep the rest as it is: clear `editing_row`, set `adding` around the list call and reset it in finally, then `PrepareEditingRow`. I'll reuse one `Traverse` of the grid for these calls instead of creating it repeatedly.

Nothing else in the patch set needs to change. `ItemHasItsRow` and `StaysInTheNewRow` still rely on `adding` and on the row being converted, and that still happens, just later. I should still check that the list-position handling behaves sensibly now that the current cell can rest in the new row without any item existing. Probably it does, since that is the normal unbound-looking state before any edit.

A test should pin down several cases on a bound grid. Moving the current cell into the new row and away again leaves the list count unchanged and adds no extra rows. Beginning an edit in the new row adds exactly one item, with a new row beneath it, and `CellEndEdit` sees the typed values. A `CellBeginEdit` handler that sets `Cancel` leaves the list untouched. Editing a second cell of the just-converted row adds no second item. Saving leaves a single new row at the bottom.